When the MessageFields parameter is malformed, the operation silently ends up with no message fields and gives no hint why. A trailing or doubled pipe separator can also yield empty entries. Users need these problems reported so they can fix their configuration.

Right now the code splits `parameters["MessageFields"]` on '|' and keeps every piece, including empty strings. A trailing pipe or "a||b" makes the loop try to build an `OutputMessage` from an empty field. That probably throws during parsing, or adds a meaningless entry. Any exception lands in a bare `catch` that quietly resets `MessageFields` to an empty list. Nothing is logged and the user sees nothing, so one stray separator wipes out all configured fields without a trace.

I'll pass `StringSplitOptions.RemoveEmptyEntries` to `Split` so harmless stray separators are skipped. That is better than trimming the string by hand, because it also covers doubled and leading pipes. For input that is still genuinely bad, I'll catch the exception. The handler will log it with `logger.Error` and call `ProcessMessage` with a message naming the type via `GetType().Name`, so the failure is visible. It still falls back to an empty list. A missing "MessageFields" key also lands in this handler, which is acceptable. Tests should check that "a|b|" and "a||b" each produce two fields. They should also check that a malformed field produces the error message and an empty list.